The level screens and menus still call SpriteBatch.Begin with SpriteBlendMode and SaveStateMode, which the newer XNA API no longer has, so the project does not build against it. Drawing should build and behave as before, with the same deferred ordering, alpha blending and camera transform.

Right now this level's Draw opens its batch with the older four-argument Begin, passing SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred, SaveStateMode.None and the camera transform. The newer API has no SpriteBlendMode or SaveStateMode. Its matching overload takes sort mode first, then BlendState, sampler, depth-stencil and rasterizer states, an effect, and the matrix. I pass Deferred and BlendState.AlphaBlend with null for the four middle arguments. That should give the default states and keep the transform. Deferred order still has to draw tiles first and the animated tiles last. The other level screens need the same call, and the menus a shorter Begin without the matrix. Where a menu passed only AlphaBlend, the parameterless Begin should do, since alpha blending is the default.

While I'm here, the player's collision jitter mixes a double literal 0.5 into the Y term's float arithmetic. I'll make it 0.5f so that term stays float. The seeded random sequence isn't touched. A check should confirm that the layering and camera scrolling look unchanged.